The numeric entry field rejects negative numbers even when the parameter is set up to allow negative values. Typing a value such as "-5" fails validation. Negative input should be accepted when negatives are permitted and still rejected when they are not.

The constructor passes a validator lambda to the base class. It accepts an empty string, or a string that double.TryParse accepts with NumberStyles.AllowDecimalPoint | AllowExponent in CultureInfo.CurrentCulture. Neither of those styles allows a leading sign, so any input starting with "-" fails. That happens even though the constructor gets isNegativeValueAllowed and stores it in IsNegativeValueAllowed. The flag never reaches the validator.

The lambda can capture the constructor parameter directly, so I will OR in NumberStyles.AllowLeadingSign only when isNegativeValueAllowed is true, and NumberStyles.None otherwise. That keeps the existing rejection of signed input for non-negative parameters. Using NumberStyles.Float unconditionally would be simpler, but it would also admit whitespace and signs in every case. One side effect: AllowLeadingSign also accepts "+" (the culture's positive sign), which is probably harmless. The exponent style stays on regardless of isExponentAllowed; that is unchanged here and may deserve a separate look.

Tests should confirm that "-1.5" validates only when negatives are allowed, and that "1.5" and the empty string validate either way.